The document and order views each carry their own copy of two pieces of logic: copying a customer's chosen shipping site into the header's *_Sped fields, and reading the value typed into the campionario price-list grid filter for a column. The copies have already drifted. In the document view, saving stores the site ID as it is while choosing a site stores it as text, and only the order view skips the copy while the site list loads. The two views should fill the shipping fields and read grid filters the same way, from one place.

Today viewDocumento writes the shipping site into the document header in two places. The save path copies ID, Codice (from the seventh character onward), RagioneSociale, RagioneSociale2, Indirizzo, Cap, Localita and Provincia through DocumentoTBindingSource.Current.row.item. mccSpedizione_ValueChanged copies the same eight fields through local DataRow variables. They already differ in one detail: the handler stores ID_Sped as sede("ID").ToString, while the save path assigns the raw value. viewOrdine has a third copy of the same eight assignments in its own ValueChanged handler. Any change to how a shipping site maps onto a header has to be made in three places, and the small differences will keep growing.

I'll move the mapping into one shared routine on viewBase that takes the site row and the header row. Both headers use the same *_Sped column names, so a DataRow-to-DataRow copy fits both. It stores the ID as text everywhere, matching what both ValueChanged handlers already do. That changes the document save path slightly, because it now stores the ID's string form instead of the raw value. The column's type should still be checked so the conversion back behaves as expected. The Mid(…, 7) rule for Codice moves into the helper, and so does the comment explaining it, with the "ABCDEF123" → "123" example. A static member on the base class seems the natural home. It needs no instance state, and both views probably already derive from viewBase. I still need to confirm that before relying on it.

The filter helper has the same problem. Each view has a private valoreFiltro that walks a GridEXFilterCondition and its nested Conditions looking for a column key. The document version calls itself twice for every matching child, once to test the result and once to return it. I'll put a single public shared version in GridUtil, where the Desvar combo helpers already live. It searches the same way: a case-insensitive key compare, then recursion into the children. It keeps the recursive result in a local so each branch is evaluated once. The campionario FilterApplied handlers in both views then call it and still search with "%" & codice & "%" and "%" & descrizione & "%" as before.

The order view also has bLoadSpedizione, which is raised around setting mccSpedizione.DataSource in settaCampiAnagrafica so the ValueChanged handler ignores the combo while the customer's sites load. The document view has no such flag. To make the two views behave alike I'll drop the flag and its field, and keep only the DataRowView and current-row checks. What I still need to look at is whether assigning DataSource selects a site and fires ValueChanged. If it does, the order header's shipping fields would now be filled with whichever site the combo selects during loading, as the document view probably already does.

Edge cases are mostly unchanged. A null filter and an unfiltered column both still give "". The handlers still exit when SelectedItem isn't a DataRowView or there is no current row. The save path still copies only when a site is selected, so a document without one keeps its existing delivery data. A Codice shorter than seven characters gives an empty string from Mid, as it does today. DBNull in the other site fields is assigned straight through, as before.

Tests should pin the shared copy: all eight fields land in the header, ID_Sped is the ID's text, and a site code like "ABCDEF123" becomes "123". For valoreFiltro they should cover a flat condition on the column, a column nested a few levels deep in Conditions, a differently cased key, a filter on another column only, and Nothing, each returning the expected value or "".